When validation fails in the order-credit save, it still goes on to take the type-wide save semaphore and open a transaction, even though nothing will be kept. Invalid input should return its validation errors at once, without waiting on the semaphore or touching the database.

Right now SaveAsync in FaraOrderCreditBusiness calls CheckValidationAsync and adds the result to ret. It deliberately keeps going, and the comment says so: whether the transaction is kept is decided later from ret.HasError. That means a request already known to be invalid still waits on _databaseSemaphore. The semaphore is static and serializes saves of this type across every instance and context, with a 60000 ms wait limit. Such a request probably opens a transaction too, only to discard it. Under load, invalid requests hold up valid ones.

The fix is to return ret as soon as ret.HasError is true after validation, before the GaurdAsync using block. I would rather do this than narrow the later HasError handling, because it keeps invalid requests away from the semaphore altogether. transactionHasBeenCreated stays false on this path, so the catch and finally logic probably needs a quick check to make sure it handles an early return cleanly. The old comment has to be reworded to match. A test should confirm that a failing validation returns its errors, never acquires the semaphore and never starts a transaction.